Talents in the controller's view models never say which of the player's heroes they are soulbound to. The UI therefore cannot warn on or offer to unbind a bound set talent before it is sold in the bin. Every talent view should carry its bound hero, kept current whenever the talent changes.

Right now Map creates a ViewTalent through _mapper.Create, and the update path calls _mapper.Fill. Neither touches hero binding. The model talent will carry a Soulbound field holding the bound hero's Id, with 0 meaning none. The view needs a SoulboundForHero reference so the bin flow can show "Iron Will is bound to Knight. Unbind it for free?" and send ClearItemSoulbound before RemoveTalents. The mapper has no access to _heroes, so I resolve the hero in the controller rather than in the mapper. The converter that builds hero talent sets will set the value directly from its own hero.

I add one helper and call it from both Map and the update path, so a bind or unbind refreshes the view. The helper resets SoulboundForHero to null first. It then walks _heroes and looks up each model hero through _provider.GetHero(ClassId). It skips a null owner and a Soulbound of 0, and matches on owner.Id. Resetting first means an unbound talent clears a stale reference. The test should drag a bound set talent to unsoulbound_tb and check the dialog text, then drag it to the bin, plus ClearItemSoulbound sent ahead of RemoveTalents.